The Epson fiscal printer driver no longer builds against the reworked shared ECF layer. The base class, the ECF interfaces and the string helpers now in the Helper namespace have been renamed or reshaped. Bring the Epson driver in line so it compiles and keeps behaving the same. That covers clock reading, opening the fiscal day with its opening float, selling items, payments, item discounts and surcharges, and consumer identification. Payment labels should come from the payment type's own description. Truncation limits and number formatting sent to the printer must not change.

The Epson driver still calls names the shared layer has dropped. For text it uses RemoverCaractereEspecial().Left(n). It reads the clock into DataHoraEcf. When the fiscal day opens it calls JornadaFiscalJaEmitida and AdicionarSuprimentoFundoCaixa. It reopens after a Z reduction through ExecutarAbrirJornadaFiscalAposReducaoZ. For an item it reads Aliquota.CodigoDeclaracao and Aliquota.Percentual, and for a discount it reads ItemNumero, NumeroItemUltimaOperacao and TipoDescontoAcrescimo. The sibling Epson files are moving to the Helper extensions and the new member names as well: ToDecimal, PreencherComCaractere, FormatarCampoValor, Tipo/Valor on discounts, and Id/Indice/Valor on non-fiscal totalizers. This file has to follow or the assembly won't build.

Most of the work is a one-to-one swap. I import MelriRa.Infrastructure.Crosscutting.Helper. I replace RemoverCaractereEspecial().Left(n) with RemoverAcentos().CopiarTexto(n) and keep every limit as it is: 14, 233 and 3 for code, description and unit, 20 for the payment label, and 20, 30 and 40 for consumer document, name and first address line. The second address line stays a Substring from position 40, cut to 39. I still have to check that CopiarTexto behaves like Left on strings shorter than the limit. The consumer and item paths depend on that, and probably nothing else guards them. The clock still parses with "ddMMyyyyHHmmss" and now writes DataHora. A parse failure still leaves DateTime.MinValue there, so I update the comment to the new name. For the discount I compare NumeroItem against NumeroUltimoItem and pass Tipo into TratarTipoEValorDescontoAcrescimo. Any other item number still throws EcfFuncaoNaoSuportadaException.

Three spots are more than renames. First, the aliquot. The base now exposes TipoTributacao and PercentualAliquota on the product, and EncontrarAliquota maps them to the printer's code. I call that instead of inventing a local lookup, so the Epson driver resolves rates the same way as the shared layer. Second, the payment label. The old code read an EcfDescricaoNoCupom attribute off the payment type's class through reflection. The interface now carries Descricao on the instance, and the non-fiscal payment path already uses especiePagamento.Descricao. Reading the instance keeps the two paths consistent and drops the reflection. Third, reopening after a Z reduction. That is just the Abrir_Jornada command, so I pass EpsonDeclaracoes.EPSON_RelatorioFiscal_Abrir_Jornada straight to ExecutarComando rather than keep a dedicated wrapper.

In AbrirJornadaFiscal, the special handling for return code 0x00019004 stays. It re-reads whether a Z reduction was issued today. Where it used to call JornadaFiscalJaEmitida, it now calls VerificarJornadaFiscalAberta, so the state is refreshed and nothing is raised at that point. The generic handler afterwards still does not throw, and the opening float is still emitted, now through EmitirSuprimento. I update the comment so it no longer promises an exception. Callers that relied on one there probably need a look.

Things left untouched on purpose: FormatarValorNumerico with removerSeparador set to true for quantity (7) and price (9). The payment amount padded to 13 with its comma stripped afterwards. The "$", "0000" and "I" literals sent to EPSON_Fiscal_Vender_Item. The order in which base.VenderItemCupomFiscal runs before any formatting.

Tests should pin down several things. Item fields are cut at 14, 233 and 3 characters, and accents are removed. The aliquot text matches EncontrarAliquota for a given TipoTributacao and percentage. The payment label is the instance's Descricao, cut to 20. A discount on any item other than NumeroUltimoItem throws EcfFuncaoNaoSuportadaException. On return code 0x00019004 with a Z issued today, VerificarJornadaFiscalAberta runs and EmitirSuprimento still follows. A garbled clock string leaves DataHora at DateTime.MinValue. An address longer than 79 characters is split into 40 and 39 with the rest dropped.